The parallax layer's vertical position comes out wrong: each update adds the starting y and z on top of themselves. The scene dump only prints each parallax layer's x, so the drift can't be seen from the console. The dump should show each layer's y as well.

Right now the dump line after the camera lists every live ControlParallax as its name and its x position only. ControlParallax sets vector.y and vector.z to startposition's values and then assigns startposition + vector, which doubles y and z. A layer that starts at y 0, like the current test scene's, hides this. Once the battle scene places the layer above zero, the layer should sit at its starting height but ends up twice as high, and nothing in the console output shows it. I'm fixing the assignment in ControlParallax so only x gets the parallax offset. I'm also giving the scene's Parallax object a non-zero starting height so the bug can actually appear.

For the dump I'm printing the layer position as "(x,y)" with one decimal place. That matches the style the camera and the units already use, instead of adding a separate y field. I'm leaving z out, as the camera line does. The battle test should keep checking that x equals cam.x times 0.5 plus 4. It should also pin the layer's y at 4 and its z at 0 after the engine runs, so any doubling shows up as a failure.